The bamboo grid drawing form (Form_kannabos) still talks to CAD through its own older CadCommon path. The other forms go through the shared CAD command layer. This form also decides whether it may draw by asking the active document whether it has a selection, not whether CAD actually answers.

It should connect, prompt for its two corner points, create layers and linetypes, and draw lines, polylines and labels the same way the other forms do. It should use the same wait setting and message display as they do. The goal is one consistent connection rule across the add-in and one place to maintain CAD access.

Today the form gates everything on `CadCommon.acaddoc.HasSelection`. When that is False it shows `CadCommon.reddt` through `CadCommon.Eddt`, shows the form again and exits. After that, every CAD call goes straight to `CadCommon.acaddoc`: `GetPoint` for the two corners, `SendCommand` for the `-Layer N` and `-Linetype L CONTINUOUS` strings, and `addline`, `AddLightWeightPolyline`, `AddText` and `ClearSelection`. Pauses use `CadCommon.waittime`. The gate is the weak spot. A selection check answers a different question than whether CAD is reachable, and it is a different rule from the one the other forms apply.

The forms around this one are being moved onto `cadCommands.connect2Cad()` as the single connection test. Form_xomatismoi, Form_SelectAnotherOrio and Form_Tools are all going that way. Their failure messages go through `ShowMessage`, Form_xomatismoi's no-connection text is `NoCadConnectionMessage`, and the pause value is `timeWaitOrderExecute`. I could keep `CadCommon` and only fix the gate. That would leave this form as the one place still holding its own document object. I'd rather route every call through `cadCommands` so connection handling lives in one spot. The local name `red` and the show-again-and-exit flow stay as they are.

The point prompts need care. The old second call takes the base point first and the prompt second: `GetPoint(point1, "2番目の点を選択")`. The shared layer's two-point variant, `GetPoint2`, takes the prompt first and then the base point. Swapping the order wrongly would either fail to compile or give the wrong rubber-band origin, so I'll check the signature. `AddText` is called once with an omitted optional argument and a rotation of 1.5707963267948966. `cadCommands.AddText` must have the same parameter positions so the bottom-edge labels still come out rotated, and that still needs a look. `addline` and `AddLightWeightPolyline(list, True)` must also keep their meaning: a closed outline from the eight-value list.

The existing behaviour I'm keeping is this. Equal x or y coordinates still stop the run with "2つの点をを選択してください", now shown through `ShowMessage`. Layer and linetype `SendCommand` calls stay wrapped in Try blocks that ignore failures. Sleeps inside the drawing loops stay guarded by `timeWaitOrderExecute > 0`. The sleeps around the layer and linetype commands stay unguarded, as they are now. `ClearSelection` stays in its own Try. The outer Catch still sets `Form1.TopMost`, shows "作図できません" and closes the form.

Beyond this file, I need to confirm a few things. `timeWaitOrderExecute`, `ShowMessage` and `NoCadConnectionMessage` must be reachable from here without qualification, probably from `Module_Globals`. `cadCommands` must expose `SendCommand`, `addline`, `AddLightWeightPolyline`, `AddText`, `ClearSelection`, `GetPoint` and `GetPoint2`. After this, `CadCommon` may have no callers left, which is worth checking before deciding whether it stays.

A test should cover the connection path. When `connect2Cad` returns False, the no-connection message is shown, the form reappears and nothing is sent to CAD. When it succeeds, the first point is requested with "最初の点を選択" and the second with "2番目の点を選択" relative to the first. Each checked box should send its own layer name (H.ササ, H.ヤダケ他 or H.モウソウチクマダケ他) and linetype before any geometry. The CheckBox2 outline should be a closed polyline through the four corners. The CheckBox3 bottom labels should carry the π/2 rotation and the side labels none. A degenerate pair of points should draw nothing.